The SystemVars accessor that returns one system variable by key is named in the plural, GetSystemVars, yet every caller passes one key and gets one value back. Examples are NEW_RECORD_ON_LOAD, DECIMAL_QTY and SALE_PRICE_BY_ORGANIZATION. The plural name misleads anyone reading or writing form code across the Sale, Cost and Hotel screens. The single-value lookup should be called GetSystemVar, and every form should use that name. No form should behave any differently: the same variables are read, cast and acted on exactly as now.

In this sale form, system variables are read in four places. Both load paths read NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD, unboxed with a direct (bool) cast. NEW_RECORD_ON_LOAD is checked first and calls NewRecord. Otherwise LAST_RECORD_ON_LOAD calls NextRecord. BindGrid unboxes six precision settings to int: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE. LoadLayout makes txtOrganization_ID visible when SALE_PRICE_BY_ORGANIZATION is true. Every one of these goes through GARRERIAMain.SystemVars.GetSystemVars with a single key.

The issue is naming only. The method takes one key and returns one boxed value, so the plural reads as if it returned a collection. Callers are spread across Sale, Cost and Hotel forms, so the name is met constantly. I want one singular name, GetSystemVar, used everywhere, so the accessor says what it does.

The fix is a mechanical rename at each call site. I keep the keys, the casts and the branch order untouched. I considered keeping the old name as a thin alias, or marking it obsolete so call sites could move gradually. That would leave two spellings living side by side, which is the confusion I am trying to remove. I also considered making the casts uniform while I am in these files. One hotel form already uses Convert.ToBoolean while this form unboxes with (bool). Mixing that into a rename would quietly change failure behaviour for missing or non-bool values, so I leave each cast exactly as it is.

The edge cases stay where they are. A missing variable, or one stored under another type, still throws at the (bool) or (int) unbox, just as before. NEW_RECORD_ON_LOAD still wins over LAST_RECORD_ON_LOAD. LoadLayout still only ever sets the organisation field visible and never hides it. Nothing about when these values are read changes either: BindGrid still reads all six precision settings on each call.

What else has to change is every other caller of the old name. That includes the second sale form, the Cost beginning-amount form and the hotel booking forms, which use the same load and BindGrid pattern. The hotel ones also read USE_HT_RATE. The SystemVars class itself probably needs the method renamed, and I still need to look at whether anything outside the UI, such as reports or services, calls it too. A full build of the solution will catch any call site I miss, since an unknown method name is a compile error rather than a runtime surprise.

For testing, the build succeeding is the main guard. Beyond that, a test should check that the single-key lookup returns the same boxed value for a known key as before, a bool for a flag and an int for a precision setting. This form should still open a new record when NEW_RECORD_ON_LOAD is true, and move to the last record when only LAST_RECORD_ON_LOAD is true. It is also worth checking that the grid columns keep their configured decimal places and that the organisation field appears when per-organisation sale pricing is on.